The revive UI code is cluttered with small redundancies. Several locals exist only to receive an out value that is never read. Others are assigned once and then immediately returned or copied into another variable. This makes the downed-screen and self-revive logic harder to follow than it needs to be, and it likely produces unused-variable noise. I want this code tidied so that it reads directly, with no change at all to what players see or how revive availability, button visibility or controller selection behave.

In the text lookup, the Text component is fetched into a local and then returned through an "as Component" cast. Text is already a Component, so returning GetComponent<Text>() directly is equivalent. In the IMGUI self-revive block, a string named ignored and a bool canRevive exist only to feed GUI.enabled. The reason string is never read, so a discard plus assigning the call result straight to GUI.enabled keeps the same behaviour. The item check declares invItem solely as an out target. It becomes out _, and hasItem still defaults to true when no item is required.

In the UGUI refresh path, showSelfButton is just a copy of selfEnabled. It is used for SetActive on _buttonYes and for the EventSystem selection choice, so I use selfEnabled in both places. The behaviour stays the same: the button is shown only when the feature is enabled, interactable follows canRevive, nothing is preselected when self-revive is shown, and otherwise _buttonNo is selected if it is active. I am not pulling canRevive into a single shared helper for both UIs. That would be a behavioural refactor, not a cleanup.

The item utilities have the same pattern. They declare typed locals named _ purely as discards, and these should become real discards there too. One thing to check is that no other `_` identifier stays in scope, so that out _ is treated as a discard. A test should confirm that the self-revive button's visibility, interactability and initial selection, and the IMGUI enabled state, match the current behaviour with and without a potion in the inventory.